The startup code of the WCF services server that locates WCFServices.config stores its path in a local variable with a misspelled name, "congistFilePath". Behaviour is correct, but the typo makes the code harder to read and search, and it looks careless next to the correctly named log4NetConfigFile. Please give the variable a proper name, with no change to runtime behaviour, log messages or config lookup.

The code takes the entry assembly's directory and builds two paths from it: one to WCFServices.config and one to WCF_Log4Net.config. The first is held in a local variable spelled "congistFilePath". That variable is used to check whether the file exists. It is assigned to exeConf.AppSettings.File before the configuration is saved and appSettings is refreshed. It appears in the "Using config file" debug message and the "not found" warning, and it is passed to WriteLogHeader alongside log4NetConfigFile. The problem is only the name, which is a typo. Nothing about the logic is wrong.

I'll rename the local to configFilePath so it matches its role and sits naturally beside log4NetConfigFile. The variable is local to this method, so every use is in this block. I need to update all of them: the declaration, File.Exists, the AppSettings.File assignment, both interpolated log messages and the WriteLogHeader argument. Missing one would break the build, which makes any slip obvious. The path string and the log text stay the same. No test needs to change. A build, plus a quick check that the "Using config file" line still logs the same path, is enough.